The OPC UA service code is cluttered with redundant constructs: fully qualified type names where a using directive already covers them, temporaries that are returned straight away, and no-op conversions. We want these simplified so the code reads more cleanly, with no change in behaviour.

IDCI_MESImpl spells out its interface with the full namespace vs.com.welrilio.dds.util.opc_ua.itf.IDCI_MES. The same redundancy shows up in EntryPoint's base list and constructor, and in the System.Threading.Thread calls. In the serializing method, the StringWriter's output goes into a local sres that exists only to be returned. The same pattern appears in the SCADA invokeSrv and the UAWebSvc request serializer. Other spots need the same treatment: an unused XmlDocument, a ToString on a value that is already a string, (1).ToString() in place of "1", and GetHashCode on an int, which just returns the int.

I'm keeping this strictly cosmetic. The short name IDCI_MES compiles only if the file has a using for the itf namespace, or the name resolves without ambiguity some other way. The usings at the top probably need a look to confirm this, and the same goes for IDCILog and Thread in EntryPoint. Returning swres.ToString() directly gives the same string. There is nothing new to test. A build plus the existing serialization round-trips, which should produce identical UTTResponse XML, should be enough.